The numeric up-down control's key handling compares the key against a bare integer 190 to detect the period key, which is hard to read and easy to get wrong. Its leave handler is also named as if it belonged to a form rather than this control. Please make the period-key check and the handler name say what they mean, with no change in behaviour.

In the key-processing override, the code casts keyData to int into keyDataFlag. It uses that only to compare against 190, in the outer condition that decides whether to handle 0, decimal or period, and again in the inner branch that inserts the culture's NumberDecimalSeparator. The value 190 is Keys.OemPeriod, so I can compare keyData directly against Keys.OemPeriod and drop the local entirely. Because the comparison is still exact equality on the full keyData, modifier bits still make it fail. So Shift or Ctrl with the period key behaves as it does now, which the existing comment about bare keys describes. The other comparisons (NumPad0, D0, Decimal) already use the enum, and this brings the period case in line with them.

Separately, the constructor subscribes this.Leave to a method named LorviNoForm_Leave. The method actually casts sender to LorviNoNumericUpDown, so I'm renaming it to LorviNoNumericUpDown_Leave and updating the subscription. It is private, so nothing outside the file should reference it, though it's worth a quick search to confirm. A test should pin that a bare period and numpad Decimal both insert the current culture's decimal separator, and that Shift+period is not handled by this path.